The regulatory-report code spells out the tag "RegulatoryReports" as a literal string in many places. These include mapping lookups, exception messages and the pollutant treatment-plant extraction. Each repeat invites typos and drift if the tag ever changes. All these places should refer to one shared definition of the tag.

In RegulatoryPollutantWasteWaterTreatmentPlant, the tag appears as a string literal in two places. One is the NotSupportedException thrown when GetMapping finds no owner, and it is oddly written as an interpolated literal inside the message. The other is the local regulatoryTagName used during extraction. The same literal also appears in the flowmeter, overflow and treatment-plant classes, in their GetMapping filters, and in the flowmeter's "no attached entity" exception messages. Nothing enforces that these copies agree. If one is mistyped, SingleOrDefault simply returns null, and the failure shows up later as a NotSupportedException or a missing upstream mapping.

I point every occurrence at RegulatorEntityExtension.RegulatoryTag. It probably sits beside GetRegulatoryTag, which the pollutant tag already uses. That keeps the tag's definition next to the other regulatory-tag logic rather than adding a private constant in each class. The value has to stay "RegulatoryReports", so existing mappings still match. A test should confirm that the mapping lookups still resolve entities tagged with that string. It should also check that the exception message shows the tag text rather than a type or member name.